The test helper that fills in a batch of bills always types into whatever state the screen is already in. When a test enters more than one batch on the same form, the second batch probably lands on top of the first one. Each call should start from a fresh, empty batch so that tests entering several batches stay independent and correct.

Right now Nhap_lo takes a form that is already open, finds the grid gr_lke, sets ten_ctu to "Lô " plus the prefix, types so_bill rows of 3, 5, 7… kg and saves. It never puts the screen into new-record mode itself. The first call right after Phien.Mo probably works because a newly opened screen is in its initial state. A second call on the same form would edit or append to the batch that was just saved, which is probably not what the tests mean.

I'll have Nhap_lo click the screen's btn_moi button through Tim<Button> before it touches the grid. That way every caller gets a clean batch, and I don't have to add a click at each call site. I still need to check that pressing "new" on a freshly opened form is harmless and doesn't raise a prompt. A test should enter two batches on one form and check that they are saved as separate records with the expected weights. I'll also update the summary comment to say that the helper starts a new batch.